The "Battle" scene cannot be loaded in the headless host, so a battle never starts. Right now only the earlier scenes are registered, the ones with manager objects such as the feeds and shop-offer downloaders. Loading "Battle" finds nothing. The battle scripts also load unit views, bars and the pickup countdown from Resources, and those loads fail as well. What I want is a "Battle" scene built the same way as the others: its objects start inactive, their fields are set, and then they are activated. All prefabs the battle expects should be available under the paths it loads from.

The file already has a pattern for scenes. A builder is registered with EngineHost.RegisterScene, and the builder creates its roots inactive, fills in inspector fields and activates the roots at the end. The existing builder only creates manager objects through Manager<T>. Nothing registers "Battle", so the battle cannot start. The battle also depends on prefabs it loads by path: one view per unit, health, shield and power bars, and a pickup countdown. None of those exist in Resources, so they have to be made here and registered with EngineHost.RegisterResource. The art itself can stay blank.

I'll follow the same shape as the existing builder: a public RegisterBattle that hands "Battle" to EngineHost, and a private BuildBattle. The one choice I need to make is how to produce the prefabs. One option is to have the loading code create objects on demand. I don't want that, because it would change game behaviour to suit the host. The other is to build the prefab assets up front through EngineHost.Prefab and register them under the exact paths the game asks for. I'll do that.

For unit views, the path comes from Content.UnitsData when there is an entry for the id, using its prefab field. Otherwise it falls back to "Prefabs/Lanes/" plus the unit id. The bonus kind decides the shape of the prefab. "Pickup" units get a PickupView. "ControlBonus" units get a ControlBonusView with a projector and materials. Every other unit gets a collider, the "Unit" tag, an anchor raised by one unit, and the effects, UI and UnitView components, with UnitView pointing at a shared projectile prefab.

Some scripts such as ProjectileController and TapScreenToDeployPowerup are internal to the game's assembly. I'll add those by name, looking the type up in GameManager's assembly. I'm not certain every such name resolves, so it needs a check: a null type would throw when passed to AddComponent.

Several small helpers keep this readable. Asset makes a prefab, and Root makes an inactive root. Part makes a child that takes its parent's layer, which puts the whole UI tree on "Ui menus". Bar builds a bar with a backdrop and "Lost"/"Front" sliders, each with a foreground, and registers it. Triggers builds animator trigger parameters. The bars come in plain and "_small" variants, and only the health bar gets a division prefab. Hero buttons run from UnitType.Unit1 through Unit4 inclusive. A UnitType alias avoids a clash with the Lanes namespace, though that namespace clash is probably the reason and still needs checking. The lane marks and the quest checks start inactive, since the game probably switches them on itself.

The main camera carries the GameManager. The UI camera only culls the UI layer, and the main camera's mask is 1. Nothing is activated until the very end: the camera, then VisualManager, then the UI root. That order means the Awake calls see fully configured fields. No other file changes, but something still has to call RegisterBattle, and I need to check where the existing scenes get registered.

A test should load "Battle" and confirm that GameManager, TapManager, the four Hud_HeroDeploy buttons and the two ScoreControllers exist and are active. It should also check that Resources returns a prefab for each unit in CoreContent.Units at the expected path, with the right view component for its bonus kind. Finally it should check that all five bar paths and the pickup countdown resolve, and that the lane marks start inactive.